The action that reports a point along the camera's view in platform-local coordinates writes a wrong RESULT. The value should be the camera position plus one unit of its forward direction, both in the platform's local space, so downstream consumers get a usable local point.

Right now `worldPos` comes from running the camera's position through `InverseTransformDirection`, which applies only rotation. The platform's translation and scale are dropped, so that value isn't a local point. `worldLookAt` is the forward vector through `InverseTransformDirection`, which is correct for a direction. Then the code adds the two already-converted vectors and runs the sum through `InverseTransformPoint` a second time. That means the platform's rotation is applied twice, and its inverse translation is applied to a sum that is already rotated into local space. The result is only correct when the platform has no rotation and unit scale.

The fix is to convert each vector exactly once, using the call that matches its kind. The position goes through `InverseTransformPoint`, the forward stays a direction, and the result is their plain sum. One alternative is to compute `camera.position + camera.forward` in world space and convert that single point with `InverseTransformPoint`. That differs only under non-uniform or non-unit platform scale, because `InverseTransformDirection` ignores scale. Keeping forward as a unit direction in local space seems to be the intent. A test should put the platform at a non-zero position with some rotation and check that RESULT equals the local camera point plus the local forward.